Each UI test class in the test project carries its own copy of the same helpers: finding a control by name, clicking a button, showing a screen the way its tab would, and answering a modal dialog. The copies have drifted apart. Some call BeforeReload before Reload and some do not, and the window sizes differ. Worse, if the code answering a dialog throws, the dialog stays open and the test hangs instead of failing. I want one consistent way for every test to drive screens and dialogs, and a failed dialog answer should fail the test cleanly.

AppointmentTests defines its own private Find<T>, Click and ShowScreen. Its ShowScreen puts an AppointmentScreen on a new Form with the default size, shows it, calls BeforeReload and then Reload, and pumps messages with Application.DoEvents. StockStaffTests, ClientTests and ReportScreenTests each have near-identical Find and Click methods plus an Answer helper. Answer starts a 200 ms Timer and hands the last visible modal form to a callback. StockStaffTests has a generic ShowScreen<T> that sets the size to 900x700 but skips BeforeReload. ClientTests has a ClientScreen-only version at 1000x650, which also skips BeforeReload.

The hang comes from Answer. The callback runs inside the timer's Tick handler while the action is blocked in ShowDialog. If the callback throws, for example because Find's Single() finds no match or an assertion fails, the dialog never closes. The action never returns and the test never ends. Copying a fix into four classes would invite the same drift again, so I'm moving all of these helpers into one internal static class, Ui. Test classes pick it up with a using static directive, so call sites such as Find, Click and Answer read exactly as before. In Answer I catch the callback's exception, keep it, close the dialog so ShowDialog returns, and rethrow once the action has finished. That way the real failure shows up on the test thread.

For ShowScreen I'm using the generic form constrained to SolveScreen with new(), since AppointmentScreen and ClientScreen are probably both SolveScreens. Every caller then writes ShowScreen<AppointmentScreen>() or ShowScreen<ClientScreen>(). The shared version sets the form to 900x700 and calls BeforeReload before Reload, because that is the order a tab change follows, per the existing comment. I prefer that over keeping one variant per screen, which is how the differences crept in.

This does change conditions for some tests, and I need to check them. AppointmentTests now gets a 900x700 window instead of the default size. ClientTests drops from 1000x650 to 900x700, and grids or controls that relied on the wider layout could behave differently. StockStaffTests and ClientTests now get a BeforeReload call they did not make before. I still need to confirm that call is harmless or correct for those screens. In ClientTests, the Names helper and ShowForm stay local because they are specific to that class. The same goes for ReportScreenTests' Press and its file-dialog helper. Each class's no-longer-used usings can be cleaned up later, but unused ones do no harm.

The appointment tests themselves keep their current assertions: ordering by time, the chosen day, grid search selecting the staff member, finishing an appointment, the save validation and predicted length. They should pass unchanged and guard against the resize. For Answer, the behaviour worth pinning down is that a throwing callback produces a failing test with the callback's own exception, and the dialog ends up closed rather than left hanging.